CheckRays has a method whose name carries a stray capital, enableCheckTHrust. It is also called through a string, so the misspelling has to be matched exactly. FixedUpdate also rebuilds the same height-1 ray origin four times for its debug rays, even though it has already computed that position. Clean this up for readability and leave the behaviour exactly as it is.

Today the method is named enableCheckTHrust, and Invoke("enableCheckTHrust", 2) finds it by that exact string. Invoke matches names as strings, so if I rename the method alone it silently stops being found at runtime. The string and the method name must change together to enableCheckThrust. It is probably worth searching the project for other string references to the old name, such as another Invoke or a SendMessage, before I call this done.

In FixedUpdate, pos is already set to the transform's x and z at height 1. Each Debug.DrawRay call then builds the same Vector3 again. Passing pos to all four rays gives identical origins and makes it clear that the debug rays start where the casts start. I will leave the directions and lengths (frontorigin and origin) as they are. I will also leave the per-ray logic that can undo Thrust and canMove, since this is a cleanup only.

There is little to test beyond two checks. The thrust flag should still turn on 2 seconds after the else branch runs. The gizmo rays should still draw from height 1.